The main menu scene does not set up the manager that drives menu animations, so anything in the menu that relies on it has nothing to talk to when the scene loads. The main menu should start with menu animation support available, just as it does popups and icons.

GameStart registers each scene with EngineLoop.RegisterScene and a list of system types that live with that scene. For FFO.MainMenuScene the list is MainMenu, MainMenuCommonManager, MenuScreenIDManager, OutgameTutorialManager, MenuPopupManager, MenuIconManager and FavoriteManager. MenuAnimatorManager is missing from it, so menu screens and prefabs such as "Home" (MenuHome) that probably expect it will find no instance in the scene. The fix is to add MenuAnimatorManager to the main menu registration, next to MenuPopupManager.

I am adding it to the menu scene and not to FirstScene with CommonSystem, because menu animation only matters inside the main menu and should be created and torn down with it. The order inside the list may decide the order of creation or updates, so I place it before MenuIconManager. I still need to confirm whether that ordering matters and whether MenuAnimatorManager depends on MenuPopupManager. A test should load the main menu scene and check that a MenuAnimatorManager instance exists and that Home animations run.